In the MIDI bindings holder, every MidiChannel value is called "kind": the parameters of GetControl, SendValue, QueueNoteMessage, UpdatePageText and SetLevel, the locals in the note, mapping and metering code, and the comments that explain them. The IMidiBindings contract does the same and describes its subject as "choices of kind MidiChannel". A reader cannot tell that these values are MIDI channels without following the type. The code and documentation should call them channels throughout, in both the holder and the interface. Runtime behaviour must stay exactly the same.

Right now the holder takes and passes around MidiChannel values under the name "kind". GetControl(kind) builds a ControlMIDI whose Direccion is the channel cast to int plus a fixed offset. TryMap derives a local "kind" from control.Canal minus an offset and checks _VU for it. SendValue keys _VULastValues by it before sending a pitch bend. QueueNoteMessage and UpdatePageText use it to compute a slot or an index. The metering loop and SetLevel key _Levels and _LevelFlags by it. The comments repeat the word, so a sentence like "distinct kinds never share a data value" reads as if it were about some category of control. It is really about the MIDI channel the message goes to.

This is a naming problem, not a logic problem. The type is already MidiChannel, and DataSender calls such as SendNoteOn and SendPitchBend take the value as their channel argument. The generic word hides that. The interface summary makes it worse by speaking of "choices of kind MidiChannel", which suggests an abstraction that does not exist.

I plan a plain rename to "channel" everywhere the value is a MidiChannel, or an int that is about to be cast to one, such as the locals computed from control.Canal in the note-on branches. I could instead leave the parameter names alone and only rewrite the comments, but then the comments and identifiers would disagree, and readers would still meet "kind" in signatures. I could also introduce a wrapper type or new helper names. That goes well beyond the goal and would touch every caller. A rename keeps every expression, offset and comparison exactly as it is. In the loops that reset _Levels, the loop variable in the metering code becomes "channel" too. The one in StartServices is named _i and has no reason to change, so I keep it.

The comments have to move with the code. The notes on _Levels being pre-filled so SetLevel's indexer does not throw, on the first value for a channel always going out in SendValue, and on the Upper and Lower slot layout in UpdatePageText ("for channel k with factors A and B") all get the new word without any change in meaning. The SetLevel summary becomes "Channels outside the range are dropped." In the interface, GetControl's parameter becomes "channel" so the contract and the implementation match. The summary then says the interface binds MIDI controls to MIDI channels and tracks which channels are on.

The one real risk is named arguments. C# callers can write GetControl(kind: ...) or SetLevel(kind: ..., level: ...), and renaming the parameter breaks those at compile time. Named arguments resolve against the static type, so calls made through IMidiBindings follow the interface's name, and calls on the concrete holder follow the class's name. Renaming both keeps them in step. I still need to search the project for any "kind:" argument aimed at these methods and update it. Reflection or serialization that depends on parameter names seems unlikely here, but the search should confirm that as well.

Since behaviour is meant to be identical, tests should pin down outputs that the rename must not disturb. GetControl should return a ControlMIDI whose Direccion is the channel plus the same offset as before. SendValue should suppress a repeated value unless forced. SetLevel should keep only the highest level between ticks and ignore channels outside the range. The build itself is the main check for the named-argument concern. A clean compile of every project that references IMidiBindings tells me no caller still uses the old name.